Search-match highlights in the note text box do not reliably show up after a render pass, and the selection highlight drawn afterwards can come out faded or clipped as well. Highlights should stay visible, and later drawing should not pick up their opacity or clip.

In OnRender the adorner pushes an opacity of 0.2 on top of what is probably a clip pushed just above. It draws HighlightGeometry in blue and never pops either one. Everything drawn after that, including the selection highlight block guarded by ShouldSuppressSelectionHighlightAdorner, inherits the 0.2 opacity and the clip. The method then calls HighlightGeometry.Children.Clear(). The drawing context keeps a reference to the unfrozen GeometryGroup rather than a copy, so clearing it probably empties what was just recorded and the highlight disappears. I pop both states right after the DrawGeometry call.

To reset, I assign a fresh GeometryGroup instead of clearing the existing one. That leaves the recorded instance untouched while still giving the next pass an empty geometry, which the comment says is rebuilt from mhl every time. The second drawing site further down has the same issue, so it also gets a new instance after drawing. I still need to check that nothing outside the adorner holds onto the old HighlightGeometry reference and expects it to be the live one. A test should render with matches present and confirm the highlight stays visible. It should also confirm that the selection highlight is drawn at full opacity and without the match clip.